The leave controller is spread over several source files, and each one declares its own full LeaveController class with its own menu-name and Authorize attributes. The project does not build that way: the same type is declared more than once, and some actions probably exist in more than one file. The state filter list in this file also uses an employee-specific leave state enum, while the rest of the leave code uses the shared one. The controller should build as a single class with one set of class-level attributes, and the state filter values should come from the same enum as everything else.

Right now this file declares `public class LeaveController : LHrController` with `[LMenuItemName("Leaves")]` and `[Authorize]` on it. Other files in the same `ObreVio.B2E.UI.Controllers.HRController` namespace do the same. One spells the attribute as `LMenuItemNameAttribute`, which is the same attribute. A non-partial class cannot be declared in several files, so the compiler rejects all of these. The file also has a `FilterSchedulerData` action and a method that builds a list of `SelectListItemDTO` entries for leave states. That list casts `EmployeeLeaveStateEnum` members to int.

The cause is simple. The controller was split into files, but each piece kept the full class header. I will make every piece `public partial class LeaveController : LHrController`. I could merge everything back into one big file, but separate files per area are easier to work with, and partial classes are the normal tool for this. The class-level attributes need care. If each part still carried them, the compiler would see `LMenuItemName` and `Authorize` applied more than once to the one class, and that fails unless the attribute allows multiple uses. So I take them off this part. I still need to confirm that exactly one remaining part of the class keeps `[LMenuItemName("Leaves")]` and `[Authorize]`. The class must not lose its menu name or its authorization requirement.

A partial class is also exposed to a second problem: the same member declared in two parts. The other files are already dropping methods such as `Edit` and `ValidatePlan`, probably because another part also defines them. I should check every action name and signature across all the parts, so that each one is defined once. Where two copies differ, I should keep the right behaviour on purpose and not by accident.

For the state filter, I will switch the casts to `LeaveStateEnum` from `ObreVio.Objects.Enums`. Another part of this controller already uses that enum, including an `Absentee` member. That gives one enum for leave state in the whole controller. The risk here is numeric. The dropdown sends `(int)` values, and the service filters on those numbers. If `LeaveStateEnum.Requested`, `Approved`, `Used`, `UsedApproved`, `Rejected`, `Cancelled` and `CancelledApproved` do not have the same values the old enum had, the filter will quietly match the wrong rows. I need to compare the two definitions and check the members exist. The "-1" show-all entry does not depend on any enum, so it is unaffected.

Usings also need tidying. `Kendo.Mvc.UI`, `Kendo.Mvc.Extensions` and `ObreVio.Services.Client` move to the top, and `ObreVio.Objects.Enums` is added for the new enum. Imports that nothing in this file needs any more can go: `ObreVio.Objects.BackgroundJob`, `ObreVio.Objects.BackgroundJob.Report` and `ObreVio.Objects.Domain.AD`. Before I drop each one, I should build and confirm that it really is unused here. Usings apply to one file only, so every partial file needs its own imports.

For tests, the first check is that the project builds with exactly one LeaveController type. A reflection check should then find `LMenuItemName("Leaves")` and `Authorize` on that type exactly once. A unit test on the state list action should assert that it returns eight entries, with "-1" first and then each `LeaveStateEnum` value as a string, in the same order as now. Those values should match what the scheduler and grid filters expect on the server side. A routing smoke test that each leave action still resolves once would catch any duplicates left between the parts.